In the mine's chest game, the reward view appears after a chest is picked, but its close countdown never starts. The result stays open until the player closes it by hand. The reward view should count down ("Closes in 10 s" down to 1 s) and then close the game on its own, as the real game does.

The start code builds the chest game's views. It fills the prize slots, hooks up the reward chest's animation clips, and then sets view_obj_game and view_obj_reward inactive. Nothing calls StartAutoClose, so ResultTimeoutLabel never counts down and the game stays open. The game's Reset probably plays the tweens of whichever views it opens. The reward view has no tween, so nothing marks the moment it has finished showing. The cleanest hook is a TweenScale on view_obj_reward whose eventReceiver is the chest game's object and whose callWhenFinished is "StartAutoClose". That uses the game's own path instead of calling the countdown from the start code after some guessed delay.

Still to check: the tween's default from/to values should not leave the view scaled wrong. The mine test should stop pressing Panel_GameClose. It should instead wait for "Closes in 10 s", then "Closes in 1 s", check the game is still active, and then see it deactivate.